On the financial operate page, refunding receipts is unreliable. Each selected receipt is marked as refunded before its refund date and method are even read. If those inputs are invalid, the error is silently swallowed and a refund record is still written. A receipt can also end up flagged as refunded with no matching refund record. Separately, when the status operation handled earlier in the page fails with a database error, nothing is shown. Users should see clear error messages, and bad input should leave receipts unchanged.

In the refund loop over `dgdReceipt`, the code first calls `FinancialMng().nBackMoney` to flip the receipt to refunded. It then fills a `BackReceiptDetail` inside a try whose catch is empty, and calls `BackReceiptDB().nInsertBackReceipt` whatever happened before, overwriting `res`. A bad refund date or method therefore gives a half-built refund record after the receipt is already changed. A failure from `nBackMoney` is lost because the insert result replaces it. I want the order to be: build the record, then change the receipt, then insert. In the catch I will alert the user to check the refund date and method, and break out of the loop so later rows are not touched. I will declare `res` from `nBackMoney` after the try and run the insert only when `res >= 0`. That way the existing `res < 0` branch reports whichever step failed. Rows handled before a failing one are still committed, because the work runs row by row with no transaction.

The earlier block ends a switch and then calls `PageRefresh`. If `res` comes back negative there, the user gets no feedback. I will look up `ErrorInformationsDB().GetErrorInformationsInfo(res)` and alert its description when there is one. The page still refreshes from `txtOldContractID` and `txtProductType`, and then I return so the contract-state restore logic after it is skipped.

A test should check four things. A bad date leaves the receipt status unchanged and writes no refund row. A failing `nBackMoney` prevents the insert. A negative status result shows the error and skips the restore step. A valid refund behaves as before.